There is no test covering the jump to the mining star. Its sail dialog, BeginMineUI, is expected to jump the way the other stars' dialogs do: the day's free jump is used first, and after that the jump costs 10 tokens, which the server keeps. Issue 28 is about this path. We want a space test that pins both cases down. The free jump should land the ship at Star701, where a click opens the mining UI. A paid jump after signing in again should show the token price, take the tokens, and arrive the same way.

JumpThroughTheGateUntilNoFreeJumpIsLeft opens with a long setup. It creates a new player at home, then locks Play.Servers.Sync to make the record level 3 on map 2 with 10 tokens and one free transmit left today, with TransmitTime set to today's day count. It signs in again, navigates, clicks Star201, waits for BaseDialog, and asserts the transmit button shows "(1)". The mining star test needs the same state on a different map, with a different star and dialog. Copying that block again would give two copies to keep in step.

So I'll move the setup into a static helper that takes the map, the star name and the dialog name, and builds the wait and show commands from them. The gate test calls it with 2, "Star201", "BaseDialog" and keeps its current behaviour. The new test calls it with 1, "Star701", "BeginMineUI". I prefer a parameterised helper to a shared fixture because the other tests in the class start from different states. MapId takes a short, so the map parameter is a short too.

The new test clicks BeginMineUI/transmitBtn and waits for the dialog to close. The ship should then already be at the star, so after running some frames a click on Star701 opens MineUI. I assert that TransmitCount is 0 and SailTargetId is 701, meaning the free jump was spent and the target was recorded. For the paid path the ship must not already be at the star, so under the lock I clear SailTargetId. Then I boot from Play.Data, start the game and navigate back to Star701. The button should now show the token icon instead of the free count. Clicking it brings up MoneyUI, and confirming with OKButton should leave Token at 0 and SailTargetId at 701 again. That checks the server took exactly the 10 tokens we set.

There are a few edge cases. TransmitTime has to be today's day count, or the free jump would reset to a fresh day. Clearing SailTargetId and re-booting instead of calling SignInAgain is deliberate: the client should come up away from the star, with no target on the record. I'm inferring that Boot with the current data gives that, and I'll confirm it when I run the test. The waits and run counts are guesses at how long the animation and server round trips take, and may need tuning.

No production code changes here. The test fixes the expected mining jump behaviour so issue 28 can be checked. Every new string the test sends ("tokenIcon [icon_token]", the MoneyUI button name) has to match what the UI tree really reports, so I'll check those names against the prefab before relying on the assertions.